When a value recalculation fails partway through on one of the statement forms, the form is left frozen. The "loading" warning also stays in the status bar, and the user cannot work with the form. This happens across several report forms with the same recalculation pattern. A failure should still be reported to the caller as it is now. The form should be usable again afterwards, with the stale loading message cleared.

Right now the recalculation method sets the loading warning in the status bar and calls CALLAZA_p_SboForm.Freeze(true). It then runs the long loop over the item UIDs, and only at the end of the success path does it call Freeze(false) and Update() and clear the status text. The catch block just rethrows. Any exception in the loop therefore skips the unfreeze, and the existing comment even says so. The same shape appears in the sibling forms, so I'll apply the same fix to each.

A finally block looks like the obvious tool, but it would unfreeze even when the early branch never froze the form, such as when callaza_i_bValuesPSU is still false or the other guard path is taken. It would also run next to the success-path unfreeze, which has to keep its Update() call. Instead I'll declare a local flag before the try. I set it right after Freeze(true) and clear it right after the normal Freeze(false). In the catch, only when the flag is set, I unfreeze and blank the status bar, then rethrow exactly as before. Clearing the flag before Update() means a failure in Update() or in the final SetText won't cause a second unfreeze. I'll update the comment that describes the old behaviour. A test should force an exception mid-loop and check three things: the exception still propagates, the form is no longer frozen, and the status text is empty. A path that never froze should not call Freeze(false).